Hitboxes that enemies borrow (the slime boss's spikes, for example) currently count as neutral, so they damage the enemy that spawned them. An enemy's own attacks should spare it: in the slime boss fight, its spikes should leave its hp untouched. Traps and mines that are meant to hit everyone should keep doing so.

Right now ItemGenerator.BorrowHitbox has `owner_team` defaulting to Hitbox.TEAM_ORIENTATION.NEUTRAL. Every caller that leaves the argument out gets a neutral hitbox. Enemy attack code that relies on the default therefore hits its own side. The slime boss probably hurts itself with its spikes this way. I plan to change the default to ENEMY. That fixes every enemy caller at once, instead of hunting down each call site and passing the team by hand. Those calls are probably the majority, and any new one would otherwise repeat the bug.

The catch is that callers which really are neutral silently change meaning. SnapTrapLogic's chomp and GaleMineLogic's blast should keep hurting anyone, so they now have to pass NEUTRAL explicitly. For the trap that also means passing `null` for the owner. Other omitting callers still need a look to confirm ENEMY is correct for them. In EnemyTests, the slime boss scenario should assert that its private `hp` field is still 150 after the spikes land, read through reflection.